The controllers that read the company id from the "Solmedex" cookie reach the request in mixed ways. This file writes `base.Request` in each of its four cookie-reading blocks, while other controllers use `this.Request` or plain `Request`. The qualifiers add nothing, since the controllers don't hide `Request`, and they make the repeated cookie blocks harder to scan and compare. The member access should be written the same way across these controllers: plain `Request`, with unneeded `this.` dropped elsewhere too. Behaviour, including how `companyId` is read and defaulted, must stay exactly as it is.

In this controller, four actions open with the same block. Each sets `companyId` to 0, checks whether `base.Request.Cookies["Solmedex"]` is non-null, and if so decrypts it with `CookieSecurityProvider.Decrypt`. It then parses `CompanyID` into a long when that value isn't empty. One comment notes that a `companyId` left at 0 means no company matches. The only oddity is the `base.` qualifier. As far as I can tell this class doesn't declare its own `Request`, so `base.Request` and `Request` should bind to the same inherited property. I still want to confirm there is no `new` member or extension that would change resolution. Other controllers use `this.Request` or `this.pageSize` the same way, so this is a consistency pass, not a fix.

I am deliberately not pulling the repeated cookie block into a shared helper, even though the duplication invites it. That would change structure and review scope across many controllers. The goal here is just uniform spelling with zero behavioural difference. So I replace `base.Request` with `Request` in all four spots in this file, and do the same for `this.Request` and `this.pageSize` in the sibling controllers. I leave the null check, the `IsNullOrEmpty` guard, `long.Parse` and the 0 default exactly as they are.

The edge cases are the existing ones, and they stay the same. With no cookie, or an empty `CompanyID`, the value stays 0. A malformed value still reaches `long.Parse` the same way. Tests don't need new assertions. Existing action tests with a cookie carrying a valid `CompanyID`, a missing cookie, and an empty `CompanyID` should produce identical results before and after. A clean build across the touched controllers is the main check that the unqualified names resolve as expected.